Forms register their child controls and buttons through a scattered mix of helper names: Button, BuildButton, InitializeControl, CreateChild, AddLayer, RegisterControl and others. This makes form code hard to read and to keep consistent. Each form should use the one uniform Add-style naming for this.

In UpdateNoticeForm, the optional-notice branch creates CloseButton with the bare Button(...) helper. AcceptButton is created the same way, from a StringTable caption, a left edge, top, width and a null handler. The OnTap handler is then attached to each one. The name Button says nothing about adding a control to the form. Other forms do the same job through BuildButton, InitializeControl, CreateChild, AddLayer or Layer.RegisterControl. I am converging on AddButton and AddControl, and here on AddCmdButton. I pick AddCmdButton because these calls pass null and wire OnTap themselves, so I keep a distinct name rather than folding them into AddButton, whose callers pass an Action. I still need to confirm that AddButton does not already cover the null-handler case.

The arguments, the centring math for buttonLeft and the Close and accept handlers all stay exactly as they are. CloseButton.Right still sets the accept button's position. The renamed helper has to return the button so that both assignments compile. Every other caller of the old Button helper needs updating, or the old name removed. A test should check that both buttons still appear at the same positions and that their taps still close or accept.